The waste-water module describes the same kind of link, a parent feature owning a collection of child rows keyed on FID, with several different relation type names depending on which class you open. On the site class it is Dependent, and elsewhere it is Rel1ToN, Destination or AllRelated. The database parameter types in the inspection queries are also spelled differently from one class to the next. Every parent-to-children collection should declare one relation type, and the parameter types should use the same naming everywhere. This keeps the module readable, lets it build against the current data-access API, and avoids meanings drifting apart by accident.

In this class, the site feature exposes many child collections: AccumulationBasins, CoalescenceSeps, EmulsionSplits, GreaseTraps, GritChambers, HydFreeOutfalls, HydStorageSites, ImportedFeatures, Maintenances, Markers, the site line, point and polygon collections, observations, rehabilitations, Starchs, StorSiteComputations and more. Each one is declared with ChildRelation(table, "FID", "FID", RelationType.Dependent). The inspections lookup builds a where clause with a ":FidSite" placeholder and binds FID through a DataParameter named "FidSite" with DbDataType.Integer.

The problem is not in any single attribute. Sibling classes describe the same structure, a child table whose FID points back at the parent's FID, with different words. The section class uses Rel1ToN, the location-style class uses Destination, and Discharge uses AllRelated. A reader cannot tell whether those are meant to behave differently, and anything in the framework that acts on the relation type could treat identical relations in different ways. The parameter types drift in the same way: Integer here and Long in the section inspection query. I want one relation type for every one-to-many child collection, OneToMany, and width-explicit type names, Int32 and Int64.

I could keep the existing names and add aliases, or normalise only this file. Either would leave the inconsistency in place. The other classes are being moved to OneToMany in the same pass, so this file has to follow, or the module ends up mixed again. I am not changing the table names or the key fields. Every attribute still reads "FID", "FID", and only the relation kind changes. I still need to check whether any child collection on the site is genuinely a different kind of link. If one is, it should not be folded in. Every collection in this class joins FID to FID and returns a FeatureItemCollection of the child type, so OneToMany fits all of them.

For the parameter, the main risk is changing the width by mistake. Integer maps to Int32 here, and the section class maps Long to Int64, so each query keeps its current size. I must leave the parameter name "FidSite" alone. The comment next to it says the placeholder and the parameter name must match, or the query breaks. Only the type argument changes, and the where clause stays as it is.

Beyond this class, I should search the module for any remaining uses of Dependent, Rel1ToN, Destination, AllRelated, Integer or Long in these positions. Code that switches on RelationType, or that reads the ChildRelation attribute through reflection, needs a look too. If it branched on the old values, it has to recognise OneToMany or it will quietly skip these collections. Caching, deletion or copy behaviour tied to Dependent is the case I most want to rule out.

A test should reflect over every property carrying ChildRelation in the waste-water API and assert that each one declares OneToMany, so a stray old value cannot creep back in. A second test should load a site that has inspections linked through WW_IMPORTED_FEATURE, read its inspection list, and check that the same features come back as before. That confirms the Int32 binding of "FidSite" still matches the placeholder. A similar check on a section would cover the Int64 path.